Filing and refiling documents through the IX-based archive connector goes wrong in several ways. Path-mask fields and "type 10" ACL entries are built and then dropped. Refiling an existing document fails, or leaves one reference behind. Combined CRM rights collapse to a single access bit. Later references link the folder instead of the document. Folder index values end up on the wrong level or get clobbered. Document-value reads, the link lookup and the mask list also return nothing useful or crash. Documents need to land with the paths, index data and rights that were configured.

Most of these faults share one cause: a value is computed and never used. In the path-mask loop an ObjKey is created per mask line, and the log says it is set, but it never reaches objKeyList. In the ACL builder the type-10 AclItem gets an id and a type but is never added to listAcl. In ChangeStructureInformation the result of changeSordMask is thrown away, so the folder's objKeys still follow the old mask. In the link lookup the guid is found, but retValue stays false. The fix in each case is to keep the value that was computed.

Refiling has two faults. First, DeleteAllRefs is called with Convert.ToInt32(oldGUID). A guid string will probably not convert, so this throws or hits the wrong object. I will resolve the guid with FindDocument and only delete references when the document is found. Second, DeleteAllRefs loops while i is below parentIds.Length - 1. Starting at 1 is right, because index 0 is the main parent, but the bound skips the last reference. It has to run to Length.

CreateELOACLItem assigns access instead of or-ing it. Read|Write therefore yields 2 instead of 3, which matches what the current doc comment admits. Each flag should add its bit, and the comment has to be rewritten to say so.

When building references after the first one, the code sets lastObjId to the folder's parentId. Later references then link the folder rather than the document. For a moved document the right id is oldObjId. For a new document it should be -1 until FindDocument supplies the filed object's id. I will make the same correction in the sibling controllers, so that all backends agree.

In ChangeStructureInformation the counter i advances for null levels too. objIDs holds only the created folders, so the index should count only the non-null levels. Moving the increment inside the null check does that, and the summary comment has to say "non-null levels". The append branches there are also broken by precedence: each expression compares the whole concatenation with null and so always writes just line.Value. The null check belongs on line.Value alone.

The index-field update starts objKeys as an array holding one null entry. A missing id then makes First throw and break out of the loop, so later fields are never touched. A new key is built but never stored. I will start from an empty array, let the caught exception leave objKey null and carry on, and append the new key.

The smaller fixes are these. The ReadDocumentValues overloads take their result by value, so callers never see it; the parameters must become out, and every caller needs a look. The search sets findByIndex but never findOptions, which is probably dereferenced later. Keyforms sorts without checking for null, so a failed load crashes; a null-conditional sort lets the next call retry. Tests should check that Read|List gives 17, that all reference ids after index 0 are deleted, that refiling by guid works, that null levels do not shift objIDs, that appending keeps the earlier folder value with the ¶ separator, and that a missing key id still gets added.